On the fast gifts screen, the video button blocks input, and after that nothing happens. No ad plays, the gifts are never sped up, and the screen stays locked. The video should play, and the speed-up should apply only when the video is fully watched. A video closed early should give the player back control so they can try again or close.

Right now Screen_FastGifts sets _screenIsInteractable to false when the video is requested. Its own comment says nothing in the class sets it back to true, so the reward or the close would have to come from somewhere else. Nothing does that, which is the bug: the ad is never requested and the screen stays locked. I will call ProjectAdFacade._pInstance.ShowRewardVideo with the placement and location constants and pass a callback. The callback always unlocks the screen first. It runs RewardPlayerFastFreeGifts only when rewarded is true, so an early close grants nothing and still frees the buttons.

Screen_FreeUpgrade and Screen_NommieChoice have the same problem, so I am giving each one the same callback pattern. The Nommie version also clears _isAdShowing on every answer, and re-enables _nonAdButtons and resets _isWatchingAd when the video is not rewarded. A test for fast gifts should close the first video early and check that _rewardDoubleAds stays false. It should then watch a second video to the end and check that the reward is applied, with two videos counted in total.